When the account number is entered in the four split part boxes instead of the single number box, the digits-only check still looks only at the single box. Non-digit characters typed into the part boxes are not caught before the account digits are parsed later. Validation should cover whichever input mode is active.

Right now the validation trims numberBox.Text and walks it character by character, rejecting anything outside '0' to '9'. It is an ordinal check, stricter than UInt64.TryParse, because a leading '+' would otherwise reach Int128.Parse as part of the account digits. The problem is that it reads numberBox whatever the input mode is. When the user works in the split mode with firstPartBox, secondPartBox, thirdPartBox and fourthPartBox, that box is probably disabled. Its text then says nothing about the parts, so a sign or a letter in a part gets past this check.

I will pick the source by numberBox.Enabled. If it is enabled I keep its trimmed text. If not, I trim each of the four part boxes and join them into one string, so the same loop checks all their characters. Trimming each part keeps spaces around any part from being counted. I will also update the comment so it says only the active mode's boxes are checked.

Some things still need a look:
- The code earlier in this method, above the check, and whatever assembles the digits later. Both should agree with this Enabled test.
- How empty parts should be treated. An empty part just adds nothing to the joined text.

Tests should pin down three cases:
- A '+' or a letter in any part box is rejected while the split mode is active.
- Clean digit parts still pass.
- Text left in the disabled numberBox is ignored.